The Lexware Office service code for order upload, refund handling and the export run is very hard to follow. Its collaborators are reached through one-letter names like j, i, h, r, w, q and s, and a few member names no longer match the rest of the service. It should read consistently, with dependencies named for what they are and calls made under their current names, so the partial class holds together. One behaviour also needs fixing. When looking up an already-created Lexware document fails with an error, the order should be retried later instead of being treated as a final failure.

Right now the upload path reaches its dependencies through single-letter members. j handles sync-record reads and writes (GetByInvoiceIdsAsync, UpdateAsync, the refund methods). i is the logger, h the language lookup and r the PDF printer. w is the Lexware HTTP client, which handles UploadVoucherFileAsync and GetInvoiceAsync. It is unclear why these names were chosen, and a reader has to keep guessing which service each letter means. The service is split across several partial files, and the same letters turn up in the refund and export parts. So a rename only makes sense if I do it in every file at once. I will use _orderSyncService, _logService, _languageService, _pdfService, _lexwareHttpClient, _orderService and _settingService, which match each call's purpose. The constructor and field declarations probably need a look so they match these names.

There are also a few call sites that use names which don't line up with the rest of the service. The upload result picks LexwareUploadResult.UploadOutcome.AlreadyExisted when alreadyExisted is true. I'll switch that to AlreadyUploaded. The log line still says "already existed in Lexware", and that message wording stays the same. The export run calls CheckDocumentStatusAsync per organization. That becomes SyncDocumentStatusUpdatesAsync, which describes better what the step does with document status updates. Before the upload, the code finds a document that may have been created earlier through FindCreatedDocumentAsync(record, order, settings, connection, draft). I'll call FindExistingDocumentAsync(draft, settings, connection, record, null) instead. It takes the draft first, no longer takes the order, and has a trailing argument, which I pass as null here. That null probably means "no specific invoice id to check", but I should confirm what the parameter does before relying on it.

The one real behaviour change is in how that lookup's result is handled. If lookup.StopRun is set, the record is already postponed through PostponeAsync, and that stays. If lookup.Error is set without StopRun, the code currently calls FailUploadAsync with no retry hint. A lookup error usually means we couldn't confirm whether Lexware already holds the document, for example because of a transient API problem. That is not a reason to give up on the order. Giving up is also risky: if a later manual retry skips the lookup, it could create a duplicate. So I'll pass retryable: true, which should let the record go back into the queue. I still need to check how FailUploadAsync uses that flag together with the attempt limits.

I'm keeping the rest of the flow as it is. AttachOrderPdfAsync still refuses files over 5242880 bytes, still strips invalid filename characters, and still logs a warning when the upload fails. SkipRecordAsync still clears NextAttemptOnUtc and caps LastError at 4000 characters. Invoice IDs owned by another order are still filtered out case-insensitively.

An edge case is alreadyExisted. When a match is found the upload logs at Warning level, and the PDF is only attached when alreadyExisted is false. Both should still hold after the rename to AlreadyUploaded. Any code that switches on the outcome, such as the admin UI or the scheduled task's summary, has to be updated to the new enum member.

For tests, the main thing to pin down is this: a lookup that returns an Error and no StopRun should leave the sync record retryable rather than failed for good. A StopRun lookup should still postpone the record. A second upload for an order that already exists should report AlreadyUploaded and skip the PDF attachment. Beyond that, the whole project must compile, which shows that every partial file uses the renamed dependencies consistently.